The FPL grid, like the PS and home grids, creates two brand-new Font objects on every timer tick when it reapplies its header and cell styles. Those GDI objects pile up for as long as the form runs and are never explicitly released. The grids should keep looking exactly as they do now, but a refresh should no longer allocate new fonts each time.

The FPL tick handler builds a fresh DataGridViewCellStyle for the column headers with a bold 7 pt "微软雅黑" font. It builds another for DefaultCellStyle with a bold 10 pt font of the same family. Each tick calls new Font twice, and the old ones are simply dropped when the styles are replaced. Font wraps a native GDI+ handle, so on a timer this probably churns handles and leans on finalization. The PS and home grids follow the same pattern and should get the same fix.

I'll keep the fresh style objects and the wholesale replacement, since other code may depend on that, and hoist only the fonts into readonly fields that are created once per form. Sharing one Font across style instances is fine because the styles only hold a reference. Disposing the old font each tick is the alternative, but it risks disposing a font the grid is still painting with. The fields should probably be disposed with the form, and that still needs a look. The font family, sizes and bold style must stay identical. A test should check that successive ticks leave the same Font instance on the header and default cell styles, and that size 7 and size 10 are kept.